The Namecheap plugin code spells out fully qualified names in many places, such as System.Func, System.DateTimeOffset and global::Hostpanel.Sdk.Plugins.Enums.RegistrarRefusalReason, even where a short name would resolve. This makes signatures long and hard to read, and it is inconsistent with the rest of the code. We want those references written as short names, with no change in behaviour.

In the command runner, QueryAsync takes its reader as System.Func<XElement, T>. PurchaseAsync takes readExpiry as System.Func<XElement, System.DateTimeOffset?>. Everywhere else in these signatures, types such as Dictionary, CancellationToken and XElement are already written unqualified, so the System. prefixes are only noise. Func and DateTimeOffset both live in the System namespace. Writing them bare should work, probably because that namespace is already in scope through implicit usings or an existing using. I need to confirm this by building, not assume it. Nothing about the parameters, return types or the await and refusal flow changes, and the names stay the same, so no caller has to change.

The same cleanup spans the plugin. The DNS and domain-list operations get a using for Hostpanel.Sdk.Plugins.Enums so RegistrarRefusalReason reads short. The nameserver client imports the Provisioning namespace for IPanelTransport. The domain reader imports System.Globalization. The EPP code and child-nameserver files drop their System. prefixes. The main risk is an ambiguous short name, for example a local type also called Func or Convert, so a clean compile is the real check. Existing tests should pass unchanged. No new test is needed, because behaviour does not move.